Clean up the document-signing client code so it reads plainly. Today, elements of the typed array of documents to sign are fetched through reflective access with explicit casts. A stray double semicolon sits in a declaration. A value that is probably already a string is passed through ToString before going into the URL box. The behaviour should stay exactly the same, with code that is easier to read and maintain.

Where the grid is filled, and again in the signing loop of firmarDocumentos, each element of listaDocumentosFirmar is read with GetValue and then cast to documentoRemotoHash. The grid path does this twice per row, once for nombre and once for idDetalleProcesamiento. The code also uses listaDocumentosFirmar.Length, which suggests it is a real array, probably of documentoRemotoHash. If so, plain indexing already returns the typed element, and the casts are only noise. I'll confirm the declared type before switching to the indexer. If it turns out to be object[] or Array, the indexer won't compile without casts. In the rsaCsp declaration, the extra semicolon is an empty statement and does nothing, so I'll drop it.

The grid insert runs inside a lambda that captures posicion and is passed to Invoke. The existing comment notes that the synchronous Invoke keeps each row at its own index. Indexing the array inside the same lambda keeps that property, so the row contents and their order stay the same. In the other form, respuestaVerificacion is assigned to txtUrl.Text after ToString. If that field is a string, the call is redundant, and removing it keeps the same text. I'll check its type first, since a non-string would no longer compile. No logic changes, so the useful checks are that the project builds and that the grid still shows number, name and id in order after loading.